When VVAULTAUDITOutputGroups.exe is run by itself with a bare file name for -p (for example "Group.ves" relative to the working directory), it should still write the group map there. The directory-creation step should not fail on an empty parent directory.

The writer in Common takes filePath, runs Path.GetDirectoryName on it and passes the result straight to Directory.CreateDirectory so a missing parent folder gets created. With a bare name like "Group.ves", GetDirectoryName returns an empty string. CreateDirectory probably rejects that, so the file is never written when the tool is started standalone with a relative name. I'll skip directory creation when basedir is null or empty, because the current directory already exists in that case. Requiring callers to pass absolute paths would be the other route, but it pushes the burden onto users for no reason.

In the existing usermod test, right after the user is added to the group, I'll launch the exe directly with "-p Group.ves" and WorkingDirectory set to dir. The test should check that the exit code is 0. It should then read Group.ves back through XMLIO<UserGroupMap> and assert that some UGMap entry's second field, split on commas, contains the group.